When a voucher is saved, the check that refuses a row with a negative TotalPrice or Price, or a Few of zero or less, runs twice: once in a pre-check pass over the grid and again inside the pass that processes each row. The duplicate makes the save path harder to read and maintain. Saving should validate in one place, with unchanged behaviour for users.

The save handler walks gridEX1 twice, each time from row 0 to RowCount - 2. The first pass tests every row's TotalPrice and Price for being negative and Few for being zero or less, reading each value with '/' replaced by '.'. The second pass, which reads ProductId and works on each row, repeats exactly the same three-part condition and shows the Farsi "amount in row N is negative" message before returning. Its own comment admits the point: every row has already been checked before this loop, so none has been rewritten when the check fires. That makes the inner copy dead weight, and two copies of the same rule can drift apart if only one is later edited.

I keep the first pass, because it refuses the voucher before any row is touched, which is the property that matters. I drop the check from the processing loop and move the explanatory comment onto the surviving check, reworded to say it rejects the voucher before any rewriting. The processing loop then starts straight from setting gridEX1.Row and reading ProductId. The one thing I still need to confirm is that the first pass's failure branch returns, as the inner copy did. If it only warns and carries on, removing the second check would let bad rows through. A test should save a grid with one row whose Few is 0, or whose Price is negative, and confirm that the voucher is refused and no row is changed. It should also save an all-valid grid and confirm it is processed as before.